The exported-function model cannot yet be handed to the compiler as a compilable model, so it cannot take part in compilation. It needs to report, the way other compilable models do, whether it needs loading, its model reference, its scope, the element that receives messages, and a read lock.

The class already exposes ReferencingEnvoy, ParentScope and AcquireModelReadLock. It also has its connector-pane parameters through DiagramParameters. Before this it does not supply the members of ICompilableModel that it now has to provide. I implement them explicitly and map each one to something the class already has. NeedsLoading is always false, because this object is the loaded model itself. ModelReference is ReferencingEnvoy, Scope is ParentScope, and TopLevelMessageTarget is the element itself. AcquireReadLock forwards to AcquireModelReadLock. Implementing them explicitly keeps these names off the public surface of the class.

ReferencingEnvoy and ParentScope may be null for a model that is detached or not yet added to a project. I still need to check whether compiler callers cope with that. A test should check that a compilable view of an exported function returns its own envoy and scope and that NeedsLoading is false. It should also check that the lock it returns is a working read lock that can be disposed.